When a log file is read in several passes, a header for a different game near the end of one read is forgotten. The first position in the next read is then not marked as starting a new game. A game boundary should be honoured even when it falls between two reads.

The parser already threads state between reads of the same file through a VoyageCarry object. At the start it picks up NewSession, Game and Vanilla from the carry, and at the end it writes them back. newGame is the exception: it always starts as false. It gets set by a header for a different game and is cleared once the next position uses it. If a read ends after such a header but before any position, the pending flag is lost. The next read then treats its first position as a continuation of the old game. newSession already solves the same kind of problem, so I follow its pattern rather than inventing something else.

I initialise newGame from carry.NewGame and store it back beside the other fields. The carry class gets the matching field. Any other code that builds or resets a carry, probably wherever a file is reopened from scratch, still needs a look so the new field starts out false there. A test should feed one chunk ending with a different-game header and no position, then a second chunk whose first position must come out flagged as a new game. A second check should confirm the flag does not linger once that position has consumed it.